Applying a capture filter through the pcap wrapper does not work reliably. Compiling a filter such as "ether proto 0x88cc", installing it on a handle and then freeing the compiled code should behave the same as in native libpcap. Today the results are unpredictable, so an LLDP capture cannot be limited to LLDP frames.

In C, pcap_compile fills in a caller-owned struct bpf_program, which holds a length and a pointer to the instructions. pcap_setfilter and pcap_freecode both take a pointer to that same struct. Our declarations pass `ref IntPtr` to compile and setfilter, which reserves storage for only one pointer. On a 64-bit build the native struct is larger than that, so libpcap probably writes past the IntPtr. pcap_freecode takes a bare IntPtr by value, so a caller has nothing valid to hand it. I am changing all three signatures to `ref bpf_program`. The same struct then travels from compile to setfilter to freecode, and the marshaller lays it out with the right size. Allocating unmanaged memory by hand and passing an IntPtr would also work, but the caller would have to size the struct and free that memory.

Whether pcap.bpf_program already exists, and whether its field layout matches the native struct, still needs checking. Any other callers of these three functions also need updating. A test should open a handle, compile and set an LLDP filter, free the code, send an LLDP frame on lo and capture exactly that frame. A second test should check that a bad filter expression makes pcap_compile return -1, and that pcap_geterr then names the bad token.